Duplicating a tag whose new path pushes the file table past a 512-byte boundary leaves the map broken. The header's strange-file-strings offset ends up wrong, and the moved last tag's meta offset goes stale. Duplication should keep the header and every tag entry correct when the table shifts, so the saved map still loads with all tags intact.

Today the duplicate routine copies the data after the file table and then writes strangeFileStringsOffset at 0x158 as `+= fileDiff`. The copy step already moves that field to its new position, so adding fileDiff again shifts it twice whenever fileDiff is non-zero. In the small case, where nothing crosses a 512-byte boundary, fileDiff is probably zero and the bug never shows. The fix is to write the field as it stands, not add the delta a second time. The index entries have the same gap. The new tag's RawMetaOffset is adjusted by fileDiff, but the moved last tag's entry that follows it is not. I move the stream 12 bytes past that write and write tagsList[tempAmount].RawMetaOffset += fileDiff too.

The test builds a bitm with a 448-character path so the copy's name crosses the boundary. It duplicates that tag, then reloads the map. It checks that both the strange offset and indexOffset moved by exactly 512, that the copy is named with a "2" suffix, that both copies carry identical meta, and that the displaced hlmt is now at index 3 with its meta intact.